On the inventory keypad, a negative number with no matching line gets added as a new line instead of being ignored. Typing "0" to start "0.5" on a new line wipes that line out. Changed quantities leave the line amount stale. Lines loaded from a booked order are not treated as unsaved. Quantity entry should behave predictably.

When a negative number comes in and no existing line matches, the method does not return. Execution drops into the "allow new dish" section below, so a negative quantity can become a new line. I'll return there too, so the negative value is simply dropped. In the keypad handler, a typed zero goes straight to SetMaterialNumber, which probably removes the line when the number is zero. That kills the line before the user can type ".5". For unsaved lines (Id <= 0) I'll skip the call on zero. Saved lines keep the current behaviour, so zero can still clear them.

The else branch of SetMaterialNumber updates Quantity but leaves Amount stale. I'll recompute it as Quantity × Price. Items pulled from a booked order are added to viewLineCollection with whatever Id they carry. Giving each one a negative Id based on the collection count marks it as unsaved, so the zero guard applies to it. The other Id checks elsewhere in the file probably also rely on this, which still needs a look. Tests should cover four things: a negative number with no match adds nothing, "0" then ".5" on a new line yields 0.5, Amount follows Quantity, and booked items get negative Ids.